The main window misbehaves when the program runs under Mono instead of Windows. Closing it does not shut the application down cleanly, and reading the machine's MAC address fails because WMI is missing there. The main window should open, close and exit normally on both platforms.

Right now SUBPRJ_FormClosing calls Application.Exit directly. Under Mono that call re-enters FormClosing while the form is still closing, and FormClosed never runs. I want the exit to happen only after the window has actually closed. So in FormClosing I attach a FormClosed handler that calls Application.Exit. I skip this when CloseReason is ApplicationExitCall, because then the application is already exiting and this is exactly the re-entry. A test should close the main window and check that FormClosed still fires and the application quits.

GetMACAddress depends entirely on WMI, which exists only on Windows. I am moving the WMI code into its own method and wrapping that call. If it throws, I fall back to frmlogin.MacAddress, which is how the login writes F_MAC. That method is private now, so it has to become internal. On Windows, WMI and the network interface list may order adapters differently, so the two results can probably differ. That is the reason I keep WMI as the first choice instead of replacing it.